In the multi-column header grid, a grid with a tree of column headers paints the wrong header text once it is scrolled sideways. With the grid scrolled so that the third column is the first one shown, that column's header shows the first column's leaf and group labels instead of its own. Before any scrolling, the headers are right. Each column header should always paint its own place in the tree, whatever the horizontal scroll position. Otherwise, anyone who scrolls a wide grid sees labels that do not match the data underneath.

When the grid has a header tree (ColLists is not empty), the cell-painting override picks the tree node for a header cell from ColLists using e.ColumnIndex minus FirstDisplayedScrollingColumnIndex. That one index is used in four places. It finds the node whose sibling offset, plus RowHeadersWidth, gives the left edge. It decides whether the node is below the top level, so its parents must be painted up to the root. It also gives the leaf passed to PaintUnitHeader. When nothing is scrolled the subtraction is zero, so the headers look right. After scrolling to column 2, the subtraction sends column 2 to entry 0, which is the first column's node. That is exactly the symptom.

The subtraction seems to treat ColLists as a list of what is visible. But e.ColumnIndex is already the grid's own column index, and ColLists is probably built with one leaf per column in column order. So the plain column index is the right key. I will drop the offset in all four places together. If only some were fixed, the cell would mix one column's bounds with another column's labels. The rectangle maths after the lookup, and the vertical level argument to PaintUnitHeader, stay as they are. It still needs a look whether ColLists always has an entry for every column. Before this fix, a subtraction could only make the index smaller, so a tree with fewer leaves than columns may now go out of range where it did not before.

The test should build a narrow grid of six 60-pixel columns and a tree with three groups of two leaves. It should call OnCellPainting through reflection for the header of column 2, once unscrolled and once after setting FirstDisplayedScrollingColumnIndex to 2. It should check that the scroll actually took effect. Then it should require the two rendered bitmaps to be the same, since the same column must paint the same header.